When a product is marked for rework with the rework button on the small hair-piece form and then saved, its rework time is stored as empty, though the rework status and reason are saved. The rework date should be saved like the other process dates, for reporting and tracking.

Right now the rework handler sets the 返工 cell to "返工/" plus the user name. It sets 返工日期 to today's date alone, formatted yyyy-MM-dd, with no "/name" suffix. The other date cells carry that suffix. The old comment says the save path splits each date cell on "/" and stores a null time when the suffix is missing. So the reworked row reaches the database with OPlist_ReworkTime empty. I could teach the save routine to accept a bare date for this one column. But that special-cases a shared parsing path, and the save code still needs a look to confirm how it reads the pieces. The simpler way is to write the cell in the same "date/name" form as the other date cells, using UserName, and to drop the comment.

A test should open the form on a known vice number and select the rework rows. It should click btnSendAll, answer the reason dialog with the factory option, then save. Reading the product row back, it should check that OPlist_ReworkStatus is "1", that OPlist_ReworkRemark is 工厂, and that OPlist_ReworkTime converts to today's date.